Several bot and player behaviours are only half covered. A player who grabs a dead deer should end up holding a food bag after the grab finishes. A wolf that calmed down should turn aggressive again and start moving when the player comes back within reach after a nearby neutral animal has left. A hyena that is ready to grab a deer should keep running safely when that deer moves far away. These outcomes need to be checked so regressions are caught.

Today the grab scenario ends by asserting only that the player's GrabAbility is active next to the deer. Nothing checks what the grab actually yields. I want to call grab.Act(), run past the grab delay (3.1 seconds, which fits the roughly three-second wait the family tests use), and require that foodInMouth is a bag. The wolf test checks that aggression turns on and then off and that PathFindAbility targets the wolf itself. It never checks that aggression comes back. I'll place a neutral bot at Z(5.5f) next to the wolf. Later I'll move it to Z(-50) and bring the player to Z(15). Then aggressive.activated should be true again and MoveAbility active. That covers a predator switching back from a nearby neutral animal to the player.

The eat scenario ends with the deer consumed. I'll add a hyena built with AttackAbility, GrabAbility and PredatorAbility near the deer and expect its GrabAbility to become active. Then I'll move the deer to Z(50) and run on. The only claim there is that the update loop keeps running when the grab target moves out of range mid-behaviour, probably where a null or stale reference once slipped through. The production changes behind this are elsewhere and still need review. These tests just fix the expected outcomes.